Under Mono, the import grid in the upload-transactions template window does not show imported values. Its designer columns stay empty because they are not tied to the table's fields. Description, type and the other columns should show the imported rows, so that the user can review and categorize them before posting.

Today the code turns AutoGenerateColumns off and then assigns UploadTB as dgvTemplate.DataSource. Only after that does it set each designer column's DataPropertyName (colNum to "TNum", colSkip to "TSkip", colType to "TType", and so on through colIncome to "TIncNm"). That order works on .NET, where changing DataPropertyName later rebinds the column. Mono binds the columns when DataSource is set and does not rebind when DataPropertyName changes afterwards, so every column ends up unbound and blank.

The least invasive fix is to move the DataSource assignment to after all the DataPropertyName lines. A reset or rebind afterwards would rely on more Mono behaviour I would then have to verify. AutoGenerateColumns still has to be false before DataSource is set. The TypeCapture pass and the later CellValueChanged hookup stay where they are. A test should import a small file and check that the grid's Description and Type columns show the file's values.